In the Itaú 240-layout remittance segment, the third discount date (DataDesconto3) and the fine date (DataMulta) can't represent "no date". A boleto without a third discount or a fine gets an all-zero date field, and reading it back doesn't give a clean empty value. They should behave like the second discount date, which already reads an all-zero field as absent.

The record class marks all three date fields with FieldFixedLength(8) and a DateConverter using "ddMMyyyy". Only the second discount date is declared nullable. DataDesconto3 and DataMulta are plain DateTime, so the converter always receives a DateTime. With nothing to write, the field ends up as DateTime.MinValue or a forced placeholder. An all-zero field coming back can't be expressed at all. I'll make both DateTime? so they match the second discount date. I'll also update the summary comment, which currently says the third discount date and fine date are not nullable.

DateConverter probably already maps null to eight zeros and zeros back to null, since the second discount date depends on that. I still need to confirm it handles the nullable type for these fields too. Any code that fills or reads DataDesconto3 or DataMulta now has to handle null, so builders and readers elsewhere may need .Value or null checks. A test should round-trip one record with both dates null, expecting eight zeros on write and null on read. It should also round-trip one record with real dates, confirming they survive in ddMMyyyy.